Several player-facing flows around achievements and Facebook have no end-to-end coverage, so regressions go unnoticed. The achievements panel should mark achievements as new exactly once. When another player names this one as referrer, the next login should show the Recruiter popup and credit its 10-diamond reward, and the panel's Completed filter should list it. Connecting to Facebook should surface the server's refusal without dropping the Facebook token. A cancelled wall post must give the screen back. A successful wall post must complete Reporter. These flows should keep working.

The game tests already drive the client through `StartAtMainMenu`, `OpenPanel`, `Click`, `WaitFor` and `Quit`. For achievements, they only reach the "Not implemented yet." message. Nothing checks the achievements panel, the referral path or the Facebook service. Those flows span client UI, the in-process `game.Server` and the Facebook SDK, so I want scenario tests that run the whole path. Other files probably change alongside these tests to make the flows work. That production side still needs checking against what the tests expect.

The referral scenario needs two players in sequence: the achiever, then a new account created with `input_reffered_id` set to the achiever's `UserId`. My concern is that `Quit()` alone may leave the server still holding a session for the achiever. In that case the referral reward might be handled as if the player were online, instead of being shown on the next login. So I add a small helper, `QuitAndCloseTheConnection`. It looks up the account before quitting, disconnects the network `Connection`, and spins for up to 5000 ms until `SessionOf(account)` is null. I assert on the result rather than sleeping, so a leaked session fails loudly instead of making the test flaky. A fixed delay is the simpler option the code suggests, but it would hide exactly that failure.

For the panel, the first opening should list 19 entries, the achievements with no prerequisite, and show `lbl_new`. Hiding and reopening the panel must show no `lbl_new`, which pins the "new only once" rule. After the referral, the achiever's restart must show the popup with "Recruiter" and a reward of "10". It must not show `btn_fb_brag`, because this player is not on Facebook. `CompletedAchievementIds` must equal exactly `[11]`, and diamonds must read "20", which probably means the starting balance plus the reward. Choosing "Completed" in the type popup must then list Recruiter with state "Completed".

The Facebook test needs a `FacebookConfigs` entry whose app name matches `FBSettings.AppName`, or the service likely has nothing to post with. It also needs test hooks on `FB`: `TestSetLoggedIn` and `TestPostFeeds`. Both get reset in a `finally` block so later tests start clean. There are three edge cases. Signed out, a wall post must not open a dialog, so `UIElement.GlobalEnabledCounter` stays 0. A cancelled feed must re-enable the screen, and after 0.3 s of engine time no achievement popup may appear. Only a posted feed should complete Reporter, and `CompletedAchievementIds` must be exactly `[19]`.

The connect button goes through the server, which refuses it. The test checks that the exact message "Error while connecting to Facebook: Facebook sign-in is not available" appears. It also checks that `AuthToken` keeps "test-token" and that `grp_not_connected_with_fb` is still visible after closing. The refusal must be reported without a crash and without wiping the local sign-in.

Both tests end by asserting `EngineHost.Exceptions` is empty, so a swallowed exception anywhere in these flows fails the test too.